The synchronization classes in SFVMobile.RegraNegocio are hard to read. Many local variables and private fields have one-letter or numbered names: e and r for the company ID and name read from the XML, p1 for the product already stored locally, v for the process counter, p0 for the package list, and similar names in the export and file-handling classes. Reviewers have to trace each one back to where it is assigned to learn what it holds. The wanted outcome is descriptive names that match the domain, with no change at all to behaviour.

In the import routine, when b is false, the company ID and the company name are read by position from the first two child nodes of an XML file into e and r. Much later those values are copied into a newly built Dispositivo as IDEmpresa and RazaoSocial. Because the two uses are more than a hundred lines apart, a reader meeting `p.IDEmpresa = e` has to scroll back to find out what e is. The product update path has the same problem: p1 is the stored copy of the product, loaded with CarregarDados and compared by DataUltimaAtualizacao against the incoming p. TotalProcesso sums enabled flags into v, and the package cleanup keeps the processed-package loader in p0. The export class and the text-file class use names like objv, valor1, w, c, d, f, i1, i2 and line2 in the same way.

I am giving each one a name that says what it holds: idempresa and razaosocial, gravado for the stored product, total for the counters, pacotes for the package loader. The private fields behind DadosArquivo's properties take the v-prefixed names the rest of the code already uses for fields. Adding more comments next to the cryptic names would be another route, but it leaves every use site just as opaque. Renaming keeps the code self-describing, and the public surface stays the same, since ColunaCabecalho, DadosCabecalho and DadosItens keep their names.

The risk in renaming is shadowing or capture. I need to check that no new name already exists in an enclosing or nested scope. In particular, the scope holding idempresa and razaosocial is long, so I have to confirm nothing else there is already called that, and that total doesn't collide in either counter method. C# rejects a local that conflicts with an enclosing local, so the compiler catches most of this. I also need every reference updated, including the one deep in the Dispositivo try block. The Int32.Parse on the first child still throws on non-numeric input, and I leave that exactly as it is. The product edit still happens only when the stored date is strictly older than the incoming one.

A test should confirm behaviour is identical: the same totals for each combination of flags, the same company data copied into the device record, a product edit only when the incoming date is newer, and the same header and item lines written and read back by the file class.